Some repository interface methods make callers pass a parameter they often have no value for. Examples are the HTTP context in DeleteUserTokenByUserId and the name/value header collection in GetTokenFromHeaderOrCookie. Callers should be able to leave these out, so calls that only have one value stay simple and still compile.

The interface declares DeleteUserTokenByUserId(Guid, HttpContext) and GetTokenFromHeaderOrCookie(HttpRequestHeaders, NameValueCollection) with every parameter required. The implementation's own comments say the token hash stays empty when the request carries no token, and that the lookup checks the typed header, then the raw Authorization header, then the cookie. So a missing context or collection already looks like a case the body expects. Even so, every caller without one has to write an explicit null. Making the trailing parameter default to null fixes this without adding overloads.

C# default values are bound at the call site from the static type. So the interface and the implementing class must both declare the same default, or calls made through the concrete class and through the interface will disagree. The same pattern applies to CheckUserAndEndpointAsync, AddUpdateAMTProfile and GetClientCredentials in the other files. A test should call each method with the argument left out through the interface. For the token methods, it should confirm the null path behaves as before: it should not throw, and it should return an empty string when nothing is found.